On Mono, the basic OCV monitor grid does not widen its columns when a cell gets a value that is wider than before. The new values end up clipped or truncated. The columns should grow to fit updated values, as they do on .NET, so that readings stay fully readable.

The setup code sets a fixed row template height on dataGridViewBasicOcv and relies on the columns sizing themselves to their contents, though the comment only calls the grid read-only and fixed-row. Under Mono's DataGridView that auto-size mode is only applied at layout time. When a value changes later, the column is not re-measured, so a longer reading gets clipped. I plan to hook CellValueChanged and call AutoResizeColumn for the affected column. I will only do this when the cell's PreferredSize.Width exceeds the current column width. That skips needless work on every update and never shrinks a column, so it won't jitter as values fluctuate.

I need to guard RowIndex >= 0 because header changes can raise the event with a negative row. A test should change a cell to a wider value on Mono and check that the column width grows. It should also check that a narrower value leaves the width unchanged.